When the log file cannot be opened or created, the logger's mode should end up matching what actually happened. It should never claim to be reading or writing without an open stream, and it should never forget a stream that did open. Otherwise later logging and closing calls act on a state that isn't real.

Right now the method assigns mode = m before the try block, opens the StreamReader or StreamWriter, and in the catch forces mode to Mode.NONE. Mode is therefore briefly READER or WRITER with no stream behind it. Any exception resets it, including one thrown after the stream is already open, such as inside ReadFile or on writer.Write("["). In that case a reader or writer stays open while mode says NONE, and StopLog probably won't close it.

I'll assign mode only right after each stream constructor succeeds and drop the reset in the catch. An open failure then leaves mode at whatever StopLog left it. I still need to confirm StopLog sets it to NONE. A later failure keeps the mode that matches the open stream, so StopLog can clean it up.

A test should point the reader at a missing file and the writer at an unwritable path and check that mode stays NONE. It should also give ReadFile a malformed file and check that mode stays READER.